Extracting selected pages from a PDF into a new file always reports success, even when the source fails to load, a page cannot be cloned, or the output file cannot be written. Callers therefore continue as if the extracted PDF exists and is complete. The method should return true only when every requested page is copied and the destination file is handled without error.

Right now the method loads the source PDF, creates a new one, clones each page number in pagesToSeparate, and then handles the destination file. Each failure is logged through _log.Error, and a clone failure breaks out of the loop. Whatever happens, the method still ends with return true. The logging is correct, but the result tells the caller nothing, so a failed load, a failed clone or a failed write looks exactly like a successful extraction.

I'll keep a local success flag that starts false. It turns true only once the source load, NewPDF and the GetStat check all pass. A clone failure or a destination-file failure sets it back to false, and the method returns the flag. This leaves the existing branch structure, the logging and the Dispose calls unchanged. Because the flag starts false, the load-failure and else paths return false without extra assignments. One edge case: an empty pagesToSeparate still reports success if the save works. Tests should cover an unloadable input, an out-of-range page number, an unwritable destination, and a normal extraction, and only the last should return true. Callers that ignored the old always-true result probably need a look.